The new combat code needs to pick party heroes at random, and the party holds no more than a bare hero list right now. Examples are the fallback summoner when a non-hero summons, random living targets, an injured hero for a heal, and the afflicted heroes for a cleanse. The party should answer these questions itself so combat and event code do not each re-filter the list by hand.

Right now the party is nothing but a public list of heroes. The new combat effects code already calls for a random party hero, for example when a summon comes from something that is not a hero. Other effects probably want several distinct living targets, or the heroes carrying a bad status. I'm putting these picks on the party itself rather than on the effects class. Event code will probably ask the same questions, and the filters only need IsAlive, currentHP, maxHP and HasBadStatus, which a hero can answer on its own.

The single pick filters by alive and, if asked, by injured (currentHP below maxHP). If nothing matches, it falls back to the whole party instead of returning null, so a heal with no one hurt still lands on someone. It returns null only when the party is empty, and callers such as the summon path must check for that. The multi-pick shuffles the filtered copy and takes a clamped range, so a count above the pool, zero, or negative gives fewer heroes or none, never an exception. The shuffle works on the FindAll copy, so the party's own order stays the same. Tests should cover the empty party, the fallback when everyone is dead or at full HP, distinct picks, and negative counts.